The Schnitte dialog no longer compiles. It still refers to unit, section-mode and language names that the shared enumerations no longer provide. I want it to build again against the current global definitions and to keep working as before: the same "m", "ft" or "[]" unit label, and the same branching on the active section mode and on the language.

The unit label in FormVKSchnitte checks pubCRSMainUnit against crsMainUnit.crsMUmeter, crsMUmeterMinutes and crsMUfeet. The shared unit enumeration is now enumCRSunit, so those names no longer resolve. The form probably also uses vkID values (vkBS, vkVS, vkRS) and Language values (GERMAN, ENGLISH) when it branches on pubActiveVK and on the language. No such types exist any more, since the global enums are now enumVK and eLanguage. I could rewrite every use in the form to point at the global enums directly. I prefer to declare small private enums inside the form whose members take their values from enumVK.ArcSection, ForwardSection and BackwardSection, and from eLanguage. That leaves the branching code in the form as it is, and FormTopoAnalyse gets the same treatment. Whether pubActiveVK and pubLanguage compare cleanly against these private enum values depends on how those globals are typed, so I still need to check that.

For the unit check I use enumCRSunit.CRSmeter and CRSfeet. Where the old code had the meter-minute member, I use CRSdeg, following the pairing in ModuleGeodFunctions where CRSdeg replaces UNtStreckenMeter. Whether a degree-based main unit should really be labelled "m" is a separate question that needs a look, and the comment about meter-minute systems no longer matches. A build must succeed, and a test should confirm that the label reads "m" for CRSmeter, "ft" for CRSfeet, and "[]" for any unmatched unit.